The model and planning types in this file no longer match how the rest of the code uses them, so the project does not build. Several per-price series, such as the continuous bid, ask and price volume, the session swing arm and leg, and the composite swing arm, are declared as single numbers but are used as price-keyed maps. A few counters are declared as doubles but used as integers. Some members are read as plain properties but called elsewhere as methods. I want these declarations to match their real use so everything compiles and each value keeps its intended meaning.

Three model classes in the Model namespace declare many public fields in dense grouped lines. In the session-level class, ContinuousPriceVolume, ContinuousBidVolume, ContinuousAskVolume, SessionSwingArmByPrice, SessionSwingLegByPrice and gfe are typed as double. Their names and their neighbours (DeltaByPrice, Histogram and VolumeByPrice are SortedDictionary<double, double>) make it clear they are per-price distributions. The composite class has the same problem with CompositeSwingArmByPrice, which sits next to CompositeSwingLegByPrice and CompositeAllDataByPrice but is a scalar. The level class declares gbz and pocketCount as double although they read as counts. In the composite class, c is a double but probably belongs with the int counters b and C.

The cause is plain type drift. Code that indexes these as maps, iterates them, or treats the counts as integers cannot compile against the current declarations. So I am changing the declarations and not the callers, because the callers express the intended meaning. A price histogram stored as one double would lose everything that makes it useful.

I am moving each field into the matching typed group instead of adding new lines. The price maps go onto the existing SortedDictionary<double, double> line with "= new()" initializers, like their siblings. Starting as empty dictionaries means readers that enumerate or call TryGetValue before anything is filled get nothing rather than a null reference. gbz and pocketCount join SecondCount and ThirdCount as int, and c joins b and C. I need to check each use of these counters for fractional arithmetic. With int, a division such as pocketCount / something can quietly become integer division, and any place that stores a fractional value in them has to change.

The planning namespace has the other half of the mismatch. DeltaTotals exposes Total and MaxAbs as expression-bodied properties, IndicatorInstance exposes Name, and the holder class around the cooldown bars exposes Levels, Bars and IsReady. Callers elsewhere probably invoke these as methods, so I am turning them into parameterless methods with the same bodies. Total still returns Value1 + Value2 + Value3. MaxAbs still takes the largest absolute value of the three, so the summary comment saying it ignores sign stays correct. I could update the callers to use property syntax instead, but several other files are being reconciled at the same time. Matching the call form they already use keeps the edits small. Any remaining property-style access has to be found and updated, and the compiler will flag each one.

DeltaTotals is a struct, so turning its members into methods does not change copying behaviour. The bodies only read fields. Levels still returns the same IReadOnlyDictionary<int, IndicatorState> over the backing field, and Bars still hands out the same CooldownState[] array, so callers can still modify the array's elements. Only the access form changes, not what is shared.

The first check is that the solution builds. Beyond that, a small test should confirm several things: a new session object has empty, non-null ContinuousPriceVolume, ContinuousBidVolume, ContinuousAskVolume, gfe, SessionSwingArmByPrice and SessionSwingLegByPrice; a new composite object has an empty CompositeSwingArmByPrice; DeltaTotals.Total() sums the three values; and MaxAbs() returns the largest magnitude when the largest value is negative, for example picking 5 from 1, -5 and 3.